When a tournament bet ante is active, slot wins come out inflated because they are computed from the bet plus the ante. The ante should be charged on top of the bet without raising what a spin pays. For example, three Tens on a bet of 100 should pay 10, not more.

On a paid spin, meaning one that is not free-spinning and has not won free spins, the code sets _lastBetAmount from GetBetAmount() and then adds TournamentDataManager's GetBetAnteAmount to that same field before debiting it. _lastBetAmount probably feeds the win calculation later in the spin, so the ante ends up multiplying payouts. It also goes into the piggy bank's GivePiggyBankCoinsForBet. The fix is to leave _lastBetAmount as the pure bet and put the ante only into the amount passed to _creditBalance.AddCredits. Another option is a separate field for the charged total, but that adds state nothing else needs.

The rest of the spin path, such as winner bonus spins and the spin type, stays the same. With the ante gone from _lastBetAmount, the piggy bank now receives the bet only, so that should get a check too. A test should stop the reels on three Tens with a bet of 100 and a 10 ante, then assert the balance changes by exactly −110 + 10.